There is no automated check for the signal overview part of the report template editor. When a template holds a signal overview whose saved list contains a graph, picking that graph in the editor should bring up the graph's own editor, filled with the properties saved for it, such as its height. A regression here would be invisible until someone opens a real template and sees an empty or wrong editor. I want a test that loads such a template, picks the graph and confirms that its editor shows the saved values, with a screenshot kept for review.

The test helper `MadeNight` builds a mocked workspace and application around a loaded night. Right now it passes `night.Application.SignalTypes` straight through as the application's signal type manager. Earlier report tests only render or export reports, so whatever that manager holds has been enough. The signal overview editor is different. Showing a graph's editor probably means resolving the graph's `InputSignalType` against the known signal types, and probably enumerating signal groups to fill its pickers. I can't count on the night's own manager having an "SpO2" type or groups that enumerate cleanly under the mocks.

So I'll replace it with an `Answering<ISignalTypeManager>` stub. Its `get_Types` returns a single `SignalType("SpO2")`, matching the graph I save. Its `get_Groups` returns an `ISignalGroups` stub whose `GetEnumerator` yields an empty sequence. That makes what the editor sees fixed and small, and it doesn't depend on the contents of the test recording. I could instead add SpO2 to the night's real manager, but that changes shared fixture data for every test. A stub inside the helper keeps the dependency explicit. Other tests that use `MadeNight` get the stub too, so I need to check that none of them relied on other signal types or groups from the night.

The new test writes a template to a temporary folder. It holds one `BraneRix.ReportPart.TrendOverview` part whose `TrendOverview` property is itself XML: a `SignalGraph` with `InputSignalType` "SpO2" and `GraphHeight` 120. Because that inner XML is stored as a string property, it has to be escaped with `SecurityElement.Escape`. Otherwise the outer template would not parse as intended. The test loads the template through a real `ReportManager` on `ReportFolderSettingsProvider`, opens `ReportEditorSheet` in `Edit` mode, and uses `SheetsTests.Show` so a screenshot is produced alongside the assertion.

Inside the callback, the test finds the list view named `_graphsListView` and selects its first item. Selection in WinForms list views raises its events through the message loop, and the editor may build the child control afterwards. So I pump `Application.DoEvents` a few times with short sleeps before looking for the editor, rather than asserting immediately. If the editor is never created, the `Single()` lookups fail loudly. That is what I want, rather than a silent pass.

The test should pin down two things. Exactly one `SignalViewSubReportEditor` appears once the graph is picked. Its `_graphHeightTextBox` shows "120", which proves the saved properties reached the editor and not just its defaults. I deliberately use a non-default height so a fresh, unpopulated editor cannot pass by accident.